A registry version string that contains "-preview" but is not in the expected shape crashes the version parsing instead of falling back cleanly. Separately, the CouchDB uninstall test logs "unable to find cached installer" when the installer does exist and stays silent when it is missing. Both checks should behave correctly.

In the version parsing, when regValue contains "-preview", I build part1 and part2 and rebuild regValue with part2.Substring(part2.IndexOf(".")). If part2 has no dot, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That work happens before the try, so the exception escapes instead of reaching the existing catch (Exception) that already handles a bad Version. I'm moving the three string operations inside the try so a malformed value takes the same fallback path as an unparseable one, without adding a separate guard.

In UninstallCouchDBTest the condition reads File.Exists(couchDBInstaller) and logs "Unable to find cached installer" when it is true. That is backwards. The uninstall string from the registry is probably wrapped in double quotes, which File.Exists would not resolve, so I negate the check and strip quotes only for that test. couchDBInstaller itself keeps its quotes. A test should cover a "-preview" value with no following dot, and a quoted installer path that exists and one that does not.